The one-versus-one reward page script is hard to read. The field that holds the match result for the delayed screen build has a meaningless name. There is also an unused local that stores the gift dialog's return value, and a redundant copy of the gold flag before the icon switch. The wanted outcome is clearer code that future edits can follow, with no change in behaviour.

Right now `str2` holds the result code string that `initResult` sets, "1" for a win, "2" for a loss and "3" for a draw. `Update` then passes it to `InitJiemian` once, after `TimePoint + 1` has passed. The name tells a reader nothing, so I'm renaming it to `resultCode`. Its only uses on this page are that assignment and that read, so the rename stays within this file. It is private, so nothing outside the class should depend on it. In the coroutine that shows the gift dialog, the `int[] node` result of `ShowGiftDlgControl` is never read. I'll call the method as a plain statement. That keeps its side effect of showing the dialog and drops the dead variable. In the center setup, `iconTag` is just a copy of `isGold` that the switch uses right away, so I'll switch on `isGold` directly.

I'm not adding a comment to replace the name, because the existing comment about the "1"/"2"/"3" codes already explains the value. None of this should change runtime behaviour. A check is enough: the win, loss and draw screens still build once after the delay, the gift dialog still appears at `Location_OneVOneEnd`, and the gold or other reward icon still picks the same sprite.